The comment above the line that sets each backpack slot's databaseIdentifier, when the backpack is rebuilt from saved data, says the wrong thing about where that value comes from. Anyone reading it will misunderstand what the identifier holds. It should describe the real result correctly.

The line calls strPro.getStringData on the record with the key ",item_id=" and the split character. As I understand getStringData, it returns the text that follows the key, probably up to the next split character. I should confirm that in its definition. If so, databaseIdentifier ends up as the item id value. The current comment says something else: that the identifier is the text before the first ',' of the record. That description points a reader to the wrong field. The code itself looks right, so I will only correct the comment, not the call.

The new comment should also mention one detail. The key begins with a comma, so it only matches when another field comes before item_id in the record. A record that starts with item_id would not match. A useful test parses a record with a field before ",item_id=5" and checks that databaseIdentifier is "5".